The info widget's second counter is supposed to count up to its target within CountersFillingTime, but with its default value and long frames it never reaches the target and shows a wrong number. It should always end on the exact target value.

Each frame, InfoWidgetView computes the second counter's step as Time.deltaTime * SecondValue / CountersFillingTime and passes it through Mathf.RoundToInt into UnityUtils.MoveTowards, which takes an int maxDelta. SecondValue is a long. With a large enough value, probably including the default, and long frames, that share no longer fits in an int. The rounded step then comes out wrong, likely negative, so _sv never settles on SecondValue. Clamping the step would slow the counter past its filling time. Instead I round with System.Math.Round, cast to long, and widen MoveTowards' maxDelta to long. Existing int callers still compile because int widens to long, though they are worth a quick look. Float precision in the step matters little, since MoveTowards snaps to the target once the remaining gap is within one step.

The test uses the default SecondValue, sets the frame step to 0.1 s, types a "{1}" pattern and runs 3.5 s, a little past the 3 s filling time. It then asserts that the text equals SecondValue.ToString() exactly.